The project does not build. Several partial class files of UserClass, MailClass and GenericClass each declare their own private LDAP filter-value escaping helper with the same signature, and the unqualified `IADsLargeInteger` type name probably does not resolve cleanly. The classes should compile again, with one consistent escaping behaviour for filter values.

A partial class is one type. So every file of UserClass, MailClass and GenericClass that declares its own `Private Shared Function EscapeLdapFilterValue(String)` gives that type several members with an identical signature, which does not compile. The copies also differ. Most return Nothing unchanged, one MailClass copy returns "", and two are StringBuilder loops rather than chained `Replace` calls. UserClass also has `EscaparFiltroLdap`, which leaves `*` unescaped so it still acts as a wildcard. I am removing these per-file copies so each class has a single escaping path. For the one in this file, an `EscapeLdapFilterValue` call should resolve to exactly one definition. I still need to check where that surviving definition lives and that every former caller, including the ones that used `EscaparFiltroLdap`, reaches it.

Separately, `IADsLargeInteger` is probably ambiguous between `ActiveDs` and another imported namespace. I am fully qualifying it as `ActiveDs.IADsLargeInteger` here and in the other UserClass file rather than changing imports, so nothing else shifts. Tests should pin down three things. Backslash is escaped before the other characters, so "a*b" gives "a\2ab". There is a single, consistent result for Nothing. The large-integer conversion still gives 8589934591 for HighPart 1 and LowPart -1.